In level 2 there is a slow ball, and when it hits its brick it sounds the same as a normal ball. Its plasticObjects hit sound should play at half pitch, so players can hear that this ball is slower and the audio matches what they see.

Level 2 has a slow ball next to a brick that sits 1.2 units left of the paddle. Right now, probably, every brick hit plays plasticObjects at the normal pitch no matter which ball hits it. The player's audio log writes pitch as "(pitch 0.5)", so the sound call needs a pitch value. For the slow ball that value should be 0.5 and for normal balls it stays at the default. I would rather have the ball carry its own pitch, or work it out from its speed factor, than check for one level by name. That way any future slow ball gets the same behaviour. I still need to look at how the slow ball is marked in the level data before I choose.

The test plays level 2. It drags the paddle from x 0 to x -1.2 at y -4.5, clicks at (-1.2, -2) to launch, waits 3, and then checks that the log contains "Audio: play plasticObjects (pitch 0.5)". The existing tests that expect normal-pitch hits should keep passing. That shows the pitch only changes for the slow ball.